The segment intersection check in Vector2Util sometimes reports an intersection for two parallel or collinear segments. It should report no intersection whenever the two lines never meet at a single point. Callers rely on this flag, and false positives on parallel segments lead to wrong geometric decisions downstream.

Right now doIntersect rests only on bounding-box checks. The point returned by FindIntersectionPoint has to sit, within FloatUtil.ASoE tolerance, inside the x and y ranges of both segments. When the segments are parallel, the line-intersection formula divides by a zero denominator. The result is probably infinite or NaN, and how the tolerance comparisons treat such values is not something I want to depend on. The clean fix is to compute the same cross-product denominator d from the two direction vectors and require d != 0 before any range checks run.

I keep the check local rather than changing FindIntersectionPoint. Its return contract and other callers still need a look, so I won't touch it. The exact zero comparison means nearly-parallel segments still go through the normal range test, which is acceptable. Collinear overlapping segments will now report false. Tests should cover parallel disjoint segments, collinear overlapping segments, and ordinary crossing segments, which must still return true.